Other test classes in the project need to run the program against their own story and data folder, then check the printed section between two story comments. Today the process-running helper and the section-slicing helper are private to one test class, and the slicer only reads that class's shared transcript. Both should be usable from elsewhere in the test assembly.

Run already takes the story, an optional data folder (null makes a fresh "cyrolin-test-" temp subdirectory) and options, and starts dotnet on them. Nothing in it ties it to this class, so raising it from private to internal is enough. Part is different. It reads s_Transcript.Value directly, so it can only slice the lazily computed shared transcript. I'll split it: the real work moves into an internal overload that takes the transcript as a parameter, and the existing one-argument Part becomes a short forwarder that passes s_Transcript.Value. That leaves every current call site unchanged. I'm not making the lazy field internal, because other classes need to slice their own transcripts, not this one.

The slicing stays the same. It finds "> # " + from + "\n", asserts the story reached that point, and ends at the next "> # ". Because that assertion is now shared, a caller's story has to contain the heading it asks for. Tests written against the new overload should confirm that both the found and the missing-heading cases behave as they do now.